The fabrication scope dropdown on the shell-and-tube exchanger view still offers "Full Fabrication", "Full Fabrication And Piping" and "Full Fabrication Commissioning Spare Parts" as separate choices. These are now one complete-unit scope. The dropdown should offer that scope once, so users see only scopes the model understands.

Today scopeEdit is filled with the Description() text of seven ShellTubeFabricationScope members. FabricationScope is bound by that text, so the selection only works when the view model's string matches one of those descriptions exactly. FullFabrication, FullFabricationAndPiping and FullFabricationCommissioningSpareParts are being dropped from the enum along with New_ShellAndTube. That alone breaks this list. The view model also now defaults _fabricationScope to CompleteUnit.Description(), and GetScopeString tests for it. So the list must contain CompleteUnit, or a new exchanger opens with a scope the dropdown cannot show. I could keep three entries that all point at the same value, but they would show the same text three times, and a text-bound combo cannot tell them apart. So I list CompleteUnit once and update the comment to say why.

Saved records may still hold the old description strings. Those will match nothing here, so loading or migrating them probably needs a look. I also need to check how CompleteUnit's description reads inside FabricationScopeDescription, since that replaces "Unit" with "Shell and Tube". A test should check that the default scope text is one of the items and that the list has no duplicates.